This element computes its bottom-right corner from a different version field than every other element, which all read the global protocol version. It should read that same value, so inclusive or exclusive corners match the rest and follow any temporary version override.

Today the corner calculation checks Data.GlobalData.RenderVersion against ExactSizeVersion. Below that threshold it uses inclusive corners (Position.X + Extra1 - 1). Otherwise it uses exclusive ones. Every sibling element makes the same decision from the global protocol version field, which is now being renamed to ProtocolVersion. The trace element also swaps that field's value only for the duration of base.Update and then restores it. An element that reads RenderVersion probably never sees that swap. Its corners can then disagree with the others by one pixel. I switch the comparison to ProtocolVersion rather than keep a second field in sync. Two fields holding the same meaning is exactly how they drift apart.

The check stays a strict less-than. A version equal to ExactSizeVersion still takes the exclusive branch. Whether RenderVersion is read anywhere else still needs a look before it is dropped. A test should pin down both branches: X 10 with width 100 gives 109 below ExactSizeVersion and 110 at it. It should also check that a temporary override of ProtocolVersion changes the result.